The 0.2-second fade duration is hard-coded as a literal throughout the codebase. It appears in the popup show/hide defaults, in explicit calls that fade canvases and sprites, and in WatchAdsPopup. Changing the standard fade speed should mean editing a single place. It should not require hunting down every scattered 0.2f.

WatchAdsPopup overrides ShowPopup and HidePopup with a default fadeTime of 0.2f. That literal copies the value in BasePopup's virtual declarations. The other popups and several direct Show/Hide calls repeat it too. C# binds optional parameter defaults from the declaration the caller sees at compile time. So if BasePopup's default changes while WatchAdsPopup keeps 0.2f, callers holding a WatchAdsPopup reference get a different fade than callers going through BasePopup. That drift is the real risk. I am pointing every default at a shared constant on CanvasFader, STANDARD_FADE_TIME, and sprite fades at SpriteAlphaFader's own constant. The defaults have to be compile-time constants, so a serialized field or a config lookup can't serve as the default value.

The override still has to keep its parameter and simply use the constant. Dropping the default from the override would break parameterless calls made through a WatchAdsPopup reference. The reset of _bShowed and of the progress bar's scale stays as it is. A test should check that WatchAdsPopup.ShowPopup() with no argument fades over the same duration as the base class default.